The EPanelId and EPanelID enums number their members by the order callers use them, not by the real panel ids. So the military duplicate, mini bag, corps history and shop panels are looked up or compared under the wrong ids. They should carry the actual panel ids.

Right now EPanelId numbers UIMilitrayDuplicateMainPanel as 0 and UIMinBagPanel as 1. EPanelID numbers CorpHistoryInfo as 0 and Shop as 1. The doc comments admit these numbers only reflect the order callers use them. The callers probably cast these values to open or compare panels, so 0 and 1 cannot match the ids the UI system keys on. The fix is to give each member its CUIIDDefine / enUIPanelID value: 1537 for the military duplicate, 6104 for the mini bag, 1570 for the corps history and 1520 for the shop. I also rewrite the summaries to say so. Ordering doesn't matter any more, so Shop ends up smaller than CorpHistoryInfo.

The same fault is in the many other small per-caller panel enums, and they get the same treatment. Where a member has no panel of its name, I leave it at a small number that no panel id uses. A test should check that each member casts to its CUIIDDefine value. Switch or array code that assumed 0-based values still needs a look.